The range-serving code that streams a file in chunks uses two variables whose names say nothing true about them. `MaxLength` is not a maximum length at all; it is the number of whole buffers sent before the last piece. `MateLength`, whose meaning is unclear, is that last piece's size. The same pair appears in three methods here and in sibling streaming code elsewhere, so every reader has to work out the arithmetic again. I want names that say what each value is, used the same way everywhere, with the explanatory comments to match. Nothing about what is sent should change.

Each of the three range methods in this file follows the same pattern. It picks a `writeSize`, falling back to 64 KiB, and allocates `buf`. It then computes `MaxLength` as `(f_to - f_from) / writeSize`, cast to int and stored in a long. `MateLength` is the inclusive span minus `MaxLength * writeSize`, plus one. The method seeks to `f_from` and loops `MaxLength` times, reading a full buffer and writing it to `context.Response.OutputStream`. A final `Read` asks for `MateLength` bytes and writes them if the read returned anything. The first method already has a comment with a worked example (0 to 99 gives 0 and 100), but it is phrased in terms of those names. So the comment ends up explaining the names instead of the names explaining the code.

The cause is plain naming. `MaxLength` reads like an upper bound on bytes, while it is really a count of full buffers. `MateLength` does not describe a remainder in any obvious way. Both are used as loop bounds and read sizes, so a wrong mental model here leads straight to off-by-one mistakes when someone edits the range logic. I will call them `FullBuffers` and `RestLength`: the first is a count, the second a byte length.

I considered rewriting the streaming into one loop that tracks bytes remaining. That would remove the two-variable split altogether. But the split is repeated in several files, including a whole-file variant that deliberately leaves out the +1. Restructuring all of them at once would change behaviour in ways I would then have to verify separately. A rename keeps every expression identical: the same casts, the same +1, the same loop bound and the same final read. The only risk left is a missed occurrence, and the compiler catches that.

The arithmetic does not change, so the edge cases stay exactly as they are, but the comments have to describe them under the new names. When the span is an exact multiple of `writeSize`, one full buffer is carried by `RestLength` and not by the loop. The comment in the first method says this, and I will reword it rather than drop it. Likewise the 0–99 example becomes "FullBuffers = 0 and RestLength = 100". In the sibling file, the 0–4194303 example becomes "FullBuffers = 63 and RestLength = 65536". In the whole-file variant, a file of exactly 2 MiB gives `FullBuffers` 1 and `RestLength` 0, with an empty final read, and that wording should say so.

Beyond the three methods here, the same pair appears in the other range streamer and in the full-file streamer, and they should all match. I am also tidying nearby names while I am in there. `QueueContextProcess.ProcessStore` becomes `ProcessQueue`, and its one call site in the dispatcher changes with it. The store handler's vague `sw` flag becomes `flash` on the read path and `newdeclare` on the write path, with the comment about three segments updated to match. The misspelled `XFowarded` dictionary becomes `XForwarded`, along with its `lock` and `ref` uses. I still need to search the project for any other references before building.

Because nothing observable should change, a test should pin down the response bytes rather than the names. It should cover range requests for 0–99, for a span that is an exact multiple of the buffer size such as 0–4194303, and for a span just past a multiple, comparing the body with the file slice byte for byte. A full-file request on a file exactly 2 MiB long is also worth checking for the correct length. The QUEUE2 route should still reach the queue handler after the method rename.